The loop that reads each track element from the XML into a WPPTrack uses a terse, unclear loop variable name, which makes the parsing code harder to follow. Give the variable a descriptive name while keeping the parsing behaviour exactly the same.

The loop walks every node returned by xRoot.SelectNodes(".//track"). It calls GetAttributeValue on each node to fill productId, artist, title and price from the node itself, and mp3Sample from the "path" attribute of its split child. The loop variable is called xNd, which says little about what it holds. Since every node is a track element, trackNode reads better and matches the XPath it comes from. This is purely a readability fix.

The rename is limited to the loop variable and its five uses inside the loop body. The XPath strings, attribute names, the null check on nodes and the later null checks on the WPPTrack fields all stay the same. Before renaming I'll make sure nothing else in that scope is already named trackNode, and that no other code in the loop body uses xNd. No new tests are needed because the behaviour does not change. Any existing parsing tests should still pass as they are.